On the sample point details screen on Android there is no way to start collecting bottles for the point being viewed. Users need a "collect bottles" action there that opens bottle collection for the current point. Whatever that flow saves should then become the point shown and be announced to the rest of the app, so nothing stays stale.

SamplePointDetailsFragment finds the dataView RecyclerView and wires up SamplePointDetailsAdapter with the view model. Its binding set currently binds only things like BusyState, so the screen has no control that leads into bottle collection. On the view model side I am adding DoCollectBottlesCommand as an MvxAsyncCommand. It navigates to BottleCollectionViewModel with a tuple of the current SamplePoint and SampleEvent and awaits a SamplePoint result. If the result is non-null, it replaces _samplePoint and publishes SamplePointUpdatedMessage. A null result, which probably means the user backed out, leaves the point untouched.

In the fragment I look up a Button by Resource.Id.collectBottles next to dataView and bind it in the existing fluent set, so MvvmCross handles the click and can-execute state. That is simpler than a manual Click handler that I would have to unhook later. The layout still needs a collectBottles button or FindViewById returns null, so that resource change goes along with this. A test should check that a null navigation result publishes nothing, and that a returned point replaces the current one and publishes SamplePointUpdatedMessage.